When a particle system simulates in Local or Custom space and its object is rotated or scaled, ParticleSeek pushes particles the wrong way instead of toward the target. Particles should seek the target correctly in every simulation space, not only in World space.

Right now ParticleSeek takes the particle's position into world space as particleWorldPos and builds a world-space direction to target.position. It scales that by force and Time.deltaTime and adds the result straight onto particle.velocity. Particle velocity lives in the system's simulation space, just like its position. So under Local or Custom space a world vector is read as local. That is only right when the transform has no rotation or scale. I keep the direction math in world space and convert the finished velocity at the end. For Local that means transform.InverseTransformVector. For Custom it means ps.main.customSimulationSpace.InverseTransformVector. World needs no change.

I use InverseTransformVector, not InverseTransformDirection, because it also undoes scale, and scale matters for a velocity. A Custom space with a null customSimulationSpace would throw, so I need to check how the system behaves then. The position conversion earlier probably needs the same per-space handling. A test should rotate and scale the emitter in Local space and assert that particles move toward the target. It should do the same with a Custom transform.